Loading the camera configuration a second time on the same settings object makes the camera list grow: each load appends the file's cameras to the ones already held. The 047 view reloads for every parcel, so the list keeps swelling. Each load should hold exactly the cameras in the file.

Right now the camera loader in LoadCameraConfigFile reads DeviceNum and then, for each index up to that count, builds a MacAddrInfo and adds it to _scanSettingInit.MacAddr.MacAddrInfos. That list belongs to the shared settings object and is never emptied first. A repeated load on the same object therefore ends up with the cameras twice, then three times, and so on. Anything that walks the list or indexes into it sees duplicates. The simplest fix is to clear the list just before the loop. Building a fresh list would also work, but other code may still hold a reference to the existing list, so clearing it in place is the smaller change. If DeviceNum fails to parse, the count is zero and the list ends up empty after clearing. That matches the file better than keeping stale entries.

The existing round-trip test saves two cameras and loads them once, so it never exercises this. I'll keep one LoadCameraSetting instance, load twice, and assert that the second load still gives exactly "cam-a" and "cam-b". The comment above the Add call also needs updating, because it currently describes the append behaviour.